When dragging an endpoint of a channel drawing, the "not allowed" cursor and the refusal to move it come from the wrong time position. Valid drags can be rejected, and invalid ones let through, whenever screen and chart X differ. The endpoint ordering check should use the same time the endpoint would actually move to.

For the Point1 and Point2 hit-test cases, the guard passes the raw point.X straight to XToDateTime and compares the result with Channel.DateTime2 or Channel.DateTime1. The new date assigned a line later first converts with ScreenToX and only then calls XToDateTime. So the guard and the update read two different times for the same mouse position. Whenever ScreenToX is not the identity, probably because of panel offset or scroll, the cursor shows No when the move is valid, or allows a move that puts point 1 at or after point 2. The fix is to make the guard use exactly the value the update uses, by calling ScreenToX before XToDateTime in both conditions.

Keep the comparisons as they are: Point1 is refused when its time is greater than or equal to DateTime2, and Point2 when less than or equal to DateTime1. Equal times are still refused. Computing the converted time once into a local and reusing it would avoid doing the work twice, but I'm keeping the change minimal. A test should place the chart with a nonzero screen offset and check that dragging just before or after the opposite endpoint gives the expected cursor and date.